The Sensor Drift Limit method keeps the value it edits in a local with an opaque working name, `wrkTiVVarFloat`. The edit dialog, however, names that value "sensor_drift_limit". Anyone reading or debugging the method has to match these two names by hand to see which local is read from the device, edited, range-checked and written back.

The local should carry the same name the dialog uses. This brings the method in line with the other setup wizards that are being tidied the same way. The method's behaviour must not change at all.

The method reads the device's current drift limit with `get_float_value` into `wrkTiVVarFloat` and copies it into `wrkFloat`. It then loops. On each pass it resets `wrkTiVVarFloat` from `wrkFloat` and calls `edit_local_value` with the local-variable name "sensor_drift_limit" and a reference to `wrkTiVVarFloat`. It then range-checks the result. The accepted range is 0.1 to 1798.2 when `deviceType` is 1002 or 1003, and 0.1 to 999 otherwise. The loop repeats while the value falls outside that range. Later, if `wrkInteger` is non-zero, the value goes back to the device through `put_float_value`.

The difficulty is purely one of naming. The string handed to `edit_local_value` says the variable being edited is "sensor_drift_limit". The C# local behind it is called `wrkTiVVarFloat`, which says nothing about its role, and it sits next to `wrkTiVVarU8` and `wrkFloat`, which look just as generic. A reader has to trace the `ref` argument to find out which float is the user-facing value and which is the saved copy. The sibling wizards have the same mismatch. Their edited locals are being renamed to match the dialog names, for example `poly_copper_R0`, `cal_van_dusen_R0` and `meas_range_maximum`. This method should follow the same convention.

I'll rename the C# local to `sensor_drift_limit` rather than change the string, because the string is the name the edit dialog is given. Changing it could change how the value is identified outside this file, and that would be a behavioural change I don't want. I could add a comment tying the two names together, but comments drift, and a matching identifier explains itself. I'll leave `wrkFloat` alone. It is the backup of the value read from the device, not the edited value, and giving it the dialog's name would mislead. `wrkTiVVarU8` and `wrkTiVMenuSelect` aren't tied to this dialog, so they stay as they are too.

Every use has to move together. That means the declaration, the zero initialisation, the `get_float_value` read, the copy into `wrkFloat`, the reset inside the loop, the `ref` in `edit_local_value`, both range checks, the `while` condition, and the `put_float_value` write. Because the old name disappears completely, the compiler will flag any use I miss, which makes this low risk. I still need to confirm that no other local or field in the method scope is already called `sensor_drift_limit`, so nothing gets shadowed. Underscored lowercase names are already used in the sibling methods, so the style is consistent.

Nothing about control flow or values changes. The bounds stay exactly where they are: 0.1 as the inclusive lower limit, and 999 or 1798.2 as the inclusive upper limit depending on `deviceType`. The prompt and error texts are also untouched. So is the rule that each retry starts again from the device value in `wrkFloat` rather than from the rejected input. The same goes for the guard that writes only when `wrkInteger` is non-zero.

A test should confirm the method behaves the same as before. The edit dialog should open with the value read from the device. Entries of 0.1 and 999 should be accepted on an ordinary device, and 0.09 and 999.1 rejected with the matching error acknowledgement. On device types 1002 and 1003 the upper bound is 1798.2. After a rejection, the next prompt should start from the device value. The value written by `put_float_value` should be the last accepted input, and nothing should be written when `wrkInteger` stays 0.